When a user talks over the assistant in a voice conversation, the assistant's reply should stop. Today, audio chunks from the interrupted reply that are still arriving after the cancel keep getting played, so the old answer resumes or bleeds into the next one. Separately, one failed send of a command to the realtime session can tear down the whole frame-processing loop. Barge-in should cleanly silence the cancelled reply, and a single actuation error should be logged, not fatal.

The frame loop calls the supervisor's ProcessFrame, then awaits ActuateAsync for each command it returns. Any exception from an actuation, such as an AppendPcmAsync failure on the upstream, propagates out of the loop and ends the conversation. I want to wrap each actuation and log a warning through _logger, filtering on !ct.IsCancellationRequested so real shutdown still unwinds normally. In the Append case I also want to capture _upstream into a local through pattern matching. That way the null check and the call use the same reference even if the field gets swapped while the method awaits.

For barge-in, once a cancel has gone out (_bargeCancelSent), audio deltas for that response can still arrive. The delta handler treats the first chunk after !_responseActive as the start of a new response and clears barge state, so trailing audio from the cancelled reply looks like a fresh answer. The fix is to return early from the delta handler while _bargeCancelSent is true, placed before the !_responseActive branch, and to reset the flag on "response.created". That event is the clear marker that a new response exists. A check on response id would be more precise, but the created event is the boundary the code already tracks. Tests should cover three things. Deltas after a cancel and before the next response.created are dropped. Audio after response.created plays again. A throwing actuation is logged and the loop keeps processing frames.